The field editor cannot currently tell whether the open application holds a definition file for a given table under a given database connection. A file that exists but was saved for a different connection should not count as a match, and the caller needs to learn which connection it belongs to so the mismatch can be reported. A definition file that names no connection should match any connection. Callers should be able to pass either a connection name or a connection object.

The check I need is whether the table's definition file exists under the application's data access path. I build that path with DesignerUtilities.GetDataAccessPath and NameFormatter.GetTableFileName. If no file exists, the answer is false. If it exists, I load it as a SchemaManagement.XmlTableDefinition and read its ConnectionName. An empty ConnectionName counts as valid for any connection. Otherwise I compare the names ordinally and ignoring case, because connection names are probably entered by users with inconsistent casing.

I keep two layers. TableFileExists answers the plain yes or no. FindDatabaseFile adds the ByRef string that reports the connection a file belongs to when it doesn't match. That string is cleared first, so a caller never sees a stale value when the file is absent or matches. An overload takes a BaseClasses.Configuration.DatabaseConnection and forwards its ConnectionName, so call sites holding either form work.

The mismatch path reads the XML twice. That costs little and keeps TableFileExists usable on its own.

Tests should cover four cases:
- missing file: false, with an empty name
- file with no connection: true
- same connection in different casing: true
- other connection: false, with that connection's name returned

Callers that previously did this check elsewhere still need a look.